Value/index pairs from Select((v, i) => ...) are built with two types: the unclearly named wv and WithIndex, which only wraps it under a readable name. I want one clearly named pair type used everywhere, including the Monster_2022 summon loop, so readers stop seeing two names for the same thing.

In Monster_2022 the spawned ids are paired with their positions through spawnedIds.Select into wv<int, int>, walked with an explicit enumerator inside a using block, and the monster is looked up by spawned.v. Right now WithIndex is an empty subclass of wv that forwards its constructor, so the code has two names for one idea. I'll make WithIndex the standalone type, holding the public fields v and i itself, and switch every construction and declaration over to it. Keeping the field names v and i means bodies like GetStageObject(spawned.v) and the index uses stay as they are, and only the type names change.

Once WithIndex no longer derives from wv, anything that passes a WithIndex where a wv is expected stops compiling. So every wv<...> use has to move over together: the other monster classes, UI_Inn, UI_WeaponShop, the gacha result list, and probably BulletController, which still needs a look. After that, wv can probably be dropped. A test should pin down that each spawned id still pairs with its original index, so summon positions and slot ordering stay the same.